Across the watch-sync and upgrade code, values that are already strings are routinely passed through `.ToString()` again. Examples include exception messages in log lines, substrings of device responses, localized message-box text, text-box contents, encrypted registry values and the firmware version string. The extra calls add noise, make readers wonder whether a conversion is really happening, and would turn a null value into an exception in some spots. I want these redundant conversions gone throughout this file and the related UI, login and server-communication code, with no change to what users see or what gets logged or stored.

In this file the same pattern shows up in several places. The firmware-check path builds `fwVersion` from `_watchVersion.ToString()` and assigns it to a `string`. The abort handlers for SyncData and UpgradeFirmware append `ex.Message.ToString()` to their log lines, and the memory parser does the same in its catch. The two response parsers cut `res` down to start at the "PTSI510" and "PTSI1600,8" markers with `Substring(...).ToString()`. The upgrade routine writes "LatestType" to the registry as `EncDec.Encrypt(...).ToString()`. In each case the value going into `ToString()` is already a string, or for `_watchVersion` and `EncDec.Encrypt` it very probably is. I need to confirm those two declarations before dropping the call, because the code would stop compiling if either returned some other type.

There is no real bug behind this. It is accumulated habit, and it costs clarity: each stray `.ToString()` makes a reader stop and check whether a type conversion is intended. The same habit runs through the rest of the project. `L10n.getL10nStr(...)` results go into `MessageBox.Show` with `.ToString()`, and `pwdTxt.Text`, `accountTxt.Text`, `proc.StartInfo.FileName` and more exception messages in the login, preference, driver-install and HTTP helper code get the same call. I'll clean those up in the same pass so the style ends up consistent rather than half-fixed.

I could have added a helper or an analyzer rule to flag this, but a plain removal is smaller and leaves the code reading naturally. I'm only removing calls whose receiver is a string. Calls on non-strings stay, such as `rnd.Next(1000,9999).ToString()` inside the "LatestType" expression, because there the conversion is real and keeps the concatenation explicit.

The one semantic difference is null handling. `string.ToString()` on a null reference throws, and a plain reference does not. String concatenation already treats null as empty, so the log lines with `ex.Message` behave the same either way. `Substring` never returns null. `fwVersion` is different: if `_watchVersion` could ever be null, the firmware check previously failed with an exception at that point, and it would now carry a null forward into whatever uses `fwVersion` next. That use still needs a look. `EncDec.Encrypt` is similar, and `RegTable.SetRegistData` should be checked for how it treats a null value. The localized strings and text-box contents are probably never null in practice.

For verification, the main check is that everything still compiles, which confirms each receiver really was a string. Behaviour should be pinned down on the paths that matter. Parsing a PTSI510 or PTSI1600,8 response with leading noise should still yield the same split fields. The "LatestType" registry value written during upgrade should still have the same form. The firmware version sent in the upgrade check should be unchanged. Log output in the abort handlers should read exactly as before.